Callers of logic coroutines that return a GameErrorCode (jewel digout and inlay, arena, mail, shop) start them through an untyped StartCoroutine and then read co.ReturnValue. The result type should be explicit at each call site, so the error-code checks stay clearly typed and hold up if the coroutine helper changes.

CoUnload currently starts PlayerEquipmentLogic.CoDigoutJewel through a plain StartCoroutine call. It waits on co.ActualCoroutine and then compares co.ReturnValue against GameErrorCode.Ok. Because the call names no type, the result type rests on whatever the non-generic overload yields. The comparison with GameErrorCode is probably loose or depends on inference, and that is fragile. I'll use the generic form, StartCoroutine<GameErrorCode>, so ReturnValue is a GameErrorCode by declaration. The same one-line change goes to every caller that reads an error code: the single-jewel unload, the inlay view, the arena screens, the mailbox, and the shop item. A few of those files also lose using directives they no longer need.

The control flow stays the same: same yield, same Ok check. A test should confirm that a non-Ok result from CoDigoutJewel still takes the error branch and that Ok still moves on. I still need to check that the generic overload hands back the value the logic coroutine yields.